The item selection script names its local array and loop variable after "hidden objects", but they actually hold every object tagged "ItemBox" in the scene. That misleads anyone reading the code when they try to follow how item boxes get reset to the not-selected animation. Rename these locals so they say what they contain, with no change in behaviour.

In itemSelect, two places walk over every object tagged "ItemBox" and play "itemNotSelectAnime" on each one's Animator. One is the branch that plays sound effect 18 and clears itemM.isItemUse and itemM.itemUseName. The other is OnMouseUpAsButton when itemM.isItemMenu is false, right after itemM.itemUseSet(gameObject.name). Both name the array hiddenObjects and the loop variable hiddenObject. Nothing in these blocks is hidden, and the Japanese comment beside the array already says it stores the item boxes in the scene. The name is unclear and contradicts that comment. I'll rename the array to itemBoxes and the loop variable to itemBox so the name, the tag and the comment agree. A shared helper would also remove the duplication, but I want this to be a pure rename, so the two loops stay separate and in place.

The names are method locals, so nothing outside the method can refer to them and no other file needs to change. Other scripts are getting the same kind of cleanup, where unclear names such as h, es and ing1 become descriptive ones. The tag string, the animation name, the lookup order and the per-box Animator call all stay the same. There is nothing new to test. The check is that the project still compiles and that selecting or deselecting an item still resets every item box to the not-selected animation.